Looking up info for a hot plate kind or a tray kind always returns the first table entry, no matter which kind is passed in. Each kind should get its own entry, and out-of-range values should still clamp to a valid index. The tray lookup's parameter is also misnamed.

Right now getHotPlateKindInfo and getTrayKindInfo index their tables with Math.Min of the kind cast to byte and zero. Since the kind is a byte and can't go below zero, the minimum is always zero, so every call returns element 0. The clamp was probably meant as an upper bound but used the wrong limit. The fix is to clamp against the last valid index, CountMax - 1 of each enum. That keeps out-of-range values from throwing while returning the right entry for valid kinds. I'm assuming both enums have a CountMax member and that the tables hold at least CountMax entries; I should confirm that before relying on it.

Clamping is cheaper than validating and throwing, and it keeps the lookup total, which matches what the original code seems to have intended. I'm also renaming the tray method's parameter from hotPlateKind to trayKind, because the old name was a copy-paste leftover. A test should check that each defined kind maps to its own table entry. It should also check that a value at or above CountMax returns the last entry.